After saving a voucher entry and starting a new one, the entry-type combo box sometimes stays locked. That keeps the user from choosing a different entry type for the next voucher. Starting a new entry should always leave the type box free to change.

In the reset routine, every text box is cleared, Bp_Out is reset to one row, and CmbBookEntry.Enabled is set back to True. After that, if the transaction type is Nt_voucher_Entry and a type is selected, Set_Voucher_Entry runs. I suspect Set_Voucher_Entry clears the old line one cell at a time, and each cell change fires the handlers that lock the type box once an amount is present. So the box is re-enabled and then locked again straight away. I need to check those handlers to confirm this.

I would rather move the re-enable to after the Set_Voucher_Entry call than add guard flags to the cell handlers. Moving it is local and takes effect whether or not that call runs. The focus on TxtCustName still happens last. A test should save a voucher with an amount, start a new entry, and confirm CmbBookEntry is enabled both with and without a selected type.